When a video file is dropped or pasted without naming a slot while Kling O3 Edit is the selected video model, the app files it under reference videos. Both providers' Kling O3 Edit requests send only a source video and no reference videos. So the imported clip never reaches the request. The video should land where the model actually reads it.

This method picks the default input target for a path that arrives without a slot of its own. For Kling O3 Edit it currently returns VideoReferenceVideos for any importable video. The comment says that matches the VideoReferenceVideos case in IsMediaInputAvailable. But the requests built for both providers carry a single source video and no reference videos, so the clip would sit in a list nobody sends. The fix is to route it to SourceVideo. That matches the later ShowsVideoEditPanel branch, which already sends edit videos there. I'm keeping the model-specific check ahead of the Kling elements branch so the order of precedence doesn't change.

I still need to check that IsMediaInputAvailable and CanAcceptMediaInput treat SourceVideo as available for Kling O3 Edit. If the availability case still lists reference videos for this model, it should probably change too, or the source slot would refuse the drop. A test should select Kling O3 Edit, import a video through the default route, and assert that SourceVideoItem is set while VideoReferenceVideos stays empty.